The geodatabase helpers in GDBProcedures create their ESRI workspace factories from ProgIDs in a roundabout way. They resolve a Type and then activate it. When a ProgID is not registered, the failure surfaces as a vague null-argument error instead of a clear "could not create the component" error. The same pattern appears in other parts of the project, so factory creation should fail clearly everywhere and work the same way throughout.

The extension checks also use an unqualified Path, which can be ambiguous next to the geometry types. The public behaviour (which extensions open or create which kind of geodatabase) must not change.

Right now every factory method in GDBProcedures follows the same two steps. CreateAccessGDB, CreateFileGDB, Create, OpenGDB and OpenCov first call Type.GetTypeFromProgID with a string such as "esriDataSourcesGDB.AccessWorkspaceFactory". They then pass the resulting Type to Activator.CreateInstance and cast the result to IWorkspaceFactory or IWorkspaceFactory2.

The weak spot is the unregistered case. GetTypeFromProgID quietly returns Nothing, and the exception comes later from Activator.CreateInstance as an argument-null complaint that never mentions the ProgID. A comment elsewhere in the project already describes that exact chain ("the type is Nothing, creation throws").

The Visual Basic runtime has a single call for this job: CreateObject with the ProgID string. It fails at the point of creation, with a component-creation error, and it saves carrying a Type around. So I change factoryType from Type to String in every method. The Select/If branches then assign the ProgID text directly, and one CreateObject call builds the factory. I keep the CType casts, because CreateObject returns Object and the casts still give a clear invalid-cast error if the object does not implement the interface.

I don't want to keep GetTypeFromProgID and just add a Nothing check. That would mean repeating the check in every method and in every other file that uses the pattern, and the project is moving to CreateObject in those places anyway. The OpenGDB in the Classes namespace and the Form_MValues validation routines change in the same way, so all factory creation reads alike. Those validators rely on TryCast plus a catch to report False, and CreateObject throwing earlier still lands in that catch. That is worth a quick check while I'm there.

The second fix here is Path.GetExtension. This file probably imports ESRI.ArcGIS.Geometry, where Path is also a type name, so I qualify it as IO.Path, matching the System.IO.Path form used elsewhere.

The behaviour must stay identical:
- ".mdb" still maps to the Access factory and ".gdb" to the file geodatabase factory.
- Any other extension, including none, still returns Nothing before anything is created. So CreateObject is never handed a Nothing string from Create or OpenGDB.
- The extension comparison stays case-sensitive, so ".GDB" still returns Nothing.
- OpenCov keeps the versioned "esriDataSourcesFile.ArcInfoWorkspaceFactory.1" ProgID. Its extension variable is still computed and unused. I leave both as they are rather than widen this change.

Tests should cover the following:
- OpenGDB on a real ".gdb" folder returns a non-Nothing IWorkspace.
- OpenGDB on a path with an unrelated extension returns Nothing.
- Create with a ".gdb" name produces an IWorkspaceName2 whose workspace can then be opened.
- CreateAccessGDB, if the machine still supports personal geodatabases, produces an openable ".mdb".

The new MValuesTests run Form_MValues end to end against a fresh geodatabase. That exercises the form's file-GDB validation through the new creation path, and it also checks that the log box shows the freshly opened log. That ordering fix sits in the form, not in this file.